The main window cannot be used yet. It has no title bar of its own, yet it cannot be dragged, closed or minimised. It opens without asking for a login, even though every later server call needs the user's login and password. The home statistics never fill in. The buy and settings menu entries do nothing. Please wire all of these up. The buy panel's two action links must match the status of the selected order. Settings changes must be confirmed with the picture code, and the user must be able to save an account recovery file.

The form's code file currently ends after the refresh switch that calls btnTb1_Refresh_LinkClicked. The designer side builds the window, with btnClose, btnMin, the menu labels, grbHomeBox with the lbStat_ labels, grbBuy_Lic with table2, the picBuy_ boxes and the Opt links, and the settings fields. None of the handlers those controls need exist here yet. The form draws its own frame, so without MouseDown/MouseMove handlers it cannot be moved. The close and minimise pictures also need their hover images swapped between the _move and _normal resources.

Start-up has to ask for the login before anything else runs, because General.usr_LOGIN and usr_PASS are what every server call sends. In frmMain_Load I paint the window through frmCaptcha.mfDrawWindow, then show frmLogin with intMode 0. If the dialog does not come back Yes, I dispose it and close the main form. Only after a successful login do I open the home panel, fill the info blocks and start tmrStat.

updateInfoBlocks fetches the stat data and writes four labels: stock, bought, sold and orders, each split on '|' into levels I–IV. tmrStat_Tick runs it on a worker thread, so I fetch the data on that thread but set the labels inside a MethodInvoker, and use Invoke when InvokeRequired. If the server returns null I simply return, leaving the old text, so the timer does not pop up error boxes. The code assumes four entries with four parts each; a malformed reply would throw, and that probably needs a look later.

For the buy panel, btnMenu_Buy_Click hides the option links, builds table2's columns with table_Init, and applies the current filter. If the "current" radio button is already checked, setting Checked again would not raise CheckedChanged, so I call the handler directly. It then refreshes the level pictures from mfSVR_GetKeyLevels, enabling a picture only when its entry is "1", and brings grbBuy_Lic to the front while hiding the other panels. table2_SelectionChanged maps the status tag in cell 3 to the text and icon for each link; any status not listed leaves the link hidden. It only acts when there is a selection.

The settings page loads the registration data into the fields and clears both password boxes. Each of the four change actions does the same thing: refuse an empty value, show frmCaptcha, and stop if it is cancelled. It then calls the server and shows a message for return codes 1, 2, 101 or anything else. Rather than copy that block four times, I put it in one helper that takes a delegate for the actual server call. The password action first checks that both boxes match, and it updates General.usr_PASS only after the server accepts the change, so later calls keep working. The contact-data action tests the three fields joined together, so it goes ahead if any one of them is filled. The recovery action writes the file in the form frmPreReg.btnRecover_Click reads back, and returns quietly if the save dialog is cancelled. The XPTable.Themes using is unused and goes.

Tests should pin down the status-to-link mapping for each tag, including an unlisted one. They should check that empty fields and mismatched passwords never reach the captcha, and that usr_PASS is unchanged when the server refuses. A failed or cancelled login must close the main form, and the stat labels must update without a cross-thread error when the timer fires.